The sign-in page and the complete-profile dialog use cryptic one- and two-letter local names: `px` for a caught exception, `i` for a textbox in the Enter-key loop, and `dn`, `dnPre`, `u`, `m`, `ph`, `p` and `w` for the profile form. Reading the validation and the `CompleteProfile` call means keeping a mental map of which letter holds which field, and the exception name does not match the rest of the codebase. I want these locals renamed to descriptive names. Behaviour, wording, validation rules and layout must stay exactly as they are.

In the complete-profile flow the account JSON feeds five textboxes and a layout column. The textboxes are `dn`, `u`, `m`, `ph` and `p`, and the column is `w`. The seed for the display name is `dnPre`, which is blanked when it matches `^\+?[0-9]{6,}$`, so a phone-number-as-name forces the user to type a real name. The save handler then checks `dn`, `u`, `m` and `p` by length: at least 2 for the name, at least 3 for the username when `needUser`, at least 5 for the email, and at least 6 for the password when `needPass`. After that it builds the `CompleteProfile` argument list from the same letters. That call is the hardest line to check, because the argument order is username, email, password, display name, phone. With single-letter names it is easy to pass `m` where `ph` belongs and never notice.

Nothing is broken today. The need is readability and consistency. Elsewhere in the project the same kind of cleanup is happening: notification, comment, search and detail code are moving from `x`, `t`, `sw`, `pm` and `cm` to names like `ex`, `terms`, `switches`, `pages` and `comments`. This file should follow the same convention. Caught exceptions become `ex`, and locals take the name of what they hold.

I'll rename `dnPre` to `displayName`. The textboxes get a `Box` suffix: `nameBox`, `userBox`, `emailBox`, `phoneBox` and `passBox`. That keeps them apart from the string values they hold, which matters because `oldEmail` and `displayName` are strings nearby. The column becomes `form`. In the sign-in flow, the loop variable `i` over the shared textboxes becomes `box`, and the exception `px` in the registration fallback becomes `ex`. I considered pulling the form into a small class or a helper for validation. That would change structure, and it risks changing when `needUser` and `needPass` are read. A plain rename keeps the diff reviewable and the semantics certain.

The rename must be complete and scoped. `u`, `m`, `p` and `w` are short enough that a blind search-and-replace would hit unrelated text, so each use has to be checked by hand. The uses are the `Children.Add` calls, the validation conditions, the `CompleteProfile` arguments, and the final `ShowDialog(w, 480)`, which must become `ShowDialog(form, 480)`. There are three collision checks. `displayName` must not shadow another local in this method. `box` in the loop must not clash with anything else named `box` in the enclosing scope. In the sign-in flow `ex` must not already be declared in an outer scope, or C# will reject the nested declaration. The compiler will catch that case, but I'd rather avoid it deliberately. The `catch { acc = ... }` above stays untouched.

Persian comments and UI strings stay byte-identical. Only identifiers move, so the dialog text, the error messages and the RTL comment on the regex line are unchanged. The `DialogLocked` sequence around `shown` is also unchanged.

Verification is mostly a clean build plus a manual pass through the dialog. The cases to try are an empty name, a short username when it is required, a short email and a short password, each showing its own message. Saving with the email left unchanged must still send an empty email, and the phone must still pass through `Fa.En`. If there is a test around `CompleteProfile`, it should pin the argument order, since that is the one place a mistaken rename would silently swap fields.